After a crash, the program restarts with the saved restoration file as its argument. Today that file is loaded while the main window is still being set up, before the splash screen has decided whether the program may start at all. The restoration should load only after the splash allows startup and the main window is shown.

Right now the view model's setup calls SetWindowText, then reads Environment.GetCommandLineArgs and calls LoadFile(args[1]) when there is more than one entry. That happens during construction, so the restoration loads even if the splash screen later aborts. LoadFile also sets a wait cursor on the window, which probably makes little sense before the window is even shown. I want the load tied to the startup sequence instead. There, after checking splashScreenWindow.Aborted and calling mainWindow.Show(), the startup code already has its own args, so I pass args[0] through the window's DataContext cast to MainWindowViewModel.

For that, LoadFile changes from private to internal. The index moves from 1 to 0 because the startup args do not include the executable path, though that still needs a check. A test should confirm two things. An aborted splash must never trigger a load. A normal start with a restoration argument must load it after Show and before Run.